Chunked uploads have two problems. The check that decides whether the chunk being sent is the last one does not look at the position of the current chunk, so the final chunk can be flagged at the wrong time or sized wrongly. When the server keeps answering 4027 (InvalidTimeStamp), the upload fixes the clock and starts again with its retry count back at zero, so it can recurse forever. The last chunk should be found and sized from where the upload really is. Timestamp rejections should count as retries and, once retries run out, end with an InvalidTimeStamp error.

In UploadChunks, the test for the final chunk compares gsFile.offset plus num5 against comStreamWrapper.Length, and the final chunk is sized as Length minus gsFile.offset. gsFile.offset is the position the send started from. It is set to num8 * chunkSize only when the send restarts, and it is probably not advanced as chunks go out. num8 is the current chunk index, so the real position of the chunk being built is num8 times chunkSize. I'll compute both the comparison and the remaining length from that product, cast to long so large files don't overflow int. A resumed upload and a fresh one then behave the same way.

In the InvalidTimeStamp case the code calls FixTimeStamp, closes the stream, sets gsFile.offset and calls SendChunkes with tries set to 0. A server that keeps rejecting the timestamp therefore causes unbounded recursion. A separate clock counter would be possible, but counting the attempt like a network retry keeps a single limit. I'll pass tries + 1 while tries <= XSPManager._maxNumberToTry. Past that limit, ErrorOccurredInner is raised with InvalidTimeStamp, so the caller gets an answer instead of waiting on a loop.

The same reset-to-zero pattern appears in the full-file upload, the chunked download, the small-file download and the delete paths, so they need the same bounded handling and the same error text. Tests should cover two things. First, a file whose length is not a multiple of chunkSize, both from the start and resumed from a non-zero offset, must send a correctly sized last chunk exactly once. Second, a server that always returns 4027 must stop after the retry limit and report InvalidTimeStamp.